Starting a race from the map path fails. Tapping a checkpoint on Episode 1 and then the Play button in the level preview should load GameScene, the same way races started from the garage do. Right now setting up the car throws before the race can begin.

When the car prefab is built and parented under GarageSlot, I mark its Car rigidbody2D as kinematic through GetComponentInChildren<Car>(). That call only searches active objects. When the car is made for a race launched from the map, the garage slot is hidden, so the lookup returns null. Dereferencing rigidbody2D on it throws, and the flow never reaches GameScene. The fix is to search inactive children too, with GetComponentsInChildren<Car>(true) and the first element. That finds the Car whether or not the slot is visible. I prefer this to activating the slot just to set up the car, or to skipping the kinematic flag, because both of those change behaviour for the garage view. I'll leave a comment explaining why inactive children are included.

Indexing [0] still assumes a Car exists somewhere under the prefab. If none does, it now fails with an index error instead of a null reference, which seems acceptable. The UpgradeGraphics call uses GetComponent on the root, so it probably isn't affected, but I should confirm. The daily test gives a good check: after the episode selector opens, tap "Episode 1/Checkpoint 1", then the Level Preview Panel Play Button, wait, and assert that Application.loadedLevelName equals "GameScene".